The projection for the IDynamicTipTest4 test-in-production interface is incomplete. Its static helper class only exposes the vtable pointer, so managed code cannot set dynamic tip flag values through a COM object reference. The interface has eight such operations: setting a flag value of type bool, int, double or string, each with and without a boolean condition. All take a reason code and a reason name. These calls should be available and should reach the correct native slot with correctly marshaled arguments, so test code can drive dynamic tips from C#.

Right now IDynamicTipTest4Methods holds only AbiToProjectionVftablePtr, which forwards to the ABI interface type. The [Guid("8540853A-31D4-5ADA-9800-5445CC35FDEC")] interface declaration sits just below it. Nothing in the class takes an IObjectReference and calls into the native vtable, and the interface ID isn't exposed there either. So anything that wants to call SetFlagValue on a native IDynamicTipTest4 object through this helper has no entry point.

I'll add a static IID property that returns the same GUID as the attribute, followed by eight static unsafe methods. Each takes the IObjectReference first and then the projected parameters: a UInt16 reason, a string reason_name, the typed value, and for the conditional variants a bool condition. Every method reads ThisPtr, casts the vtable to an unmanaged Stdcall function pointer with the exact ABI signature, indexes the slot, and passes the returned HRESULT to ExceptionHelpers.ThrowExceptionForHR. This follows the way other Methods classes call through object references. I prefer it to building a delegate or going through a generic invoke helper, because the function pointer keeps the signature explicit and avoids allocation.

Getting the slot numbers right matters most. The first six slots belong to IInspectable, so the interface methods start at 6. The unconditional setters take slots 6 through 9 in the order Boolean, Int32, Double, String. The conditional ones take 10 through 13 in the same type order. The C# methods will be listed alphabetically, so their order in the class won't match the slot order. I need to check each index against the metadata order instead of trusting the layout. A wrong index would silently call a different overload with a mismatched stack.

For marshaling, bool travels as a byte set to 1 or 0, for both value and condition. Int32 and double pass through unchanged. Strings go through MarshalString.FromManaged into IntPtr locals that start as default, and MarshalString.DisposeAbi frees them in a finally block. In the two string overloads, the value string is converted after reason_name. If the first conversion throws, the second local stays default, and DisposeAbi probably handles a default handle without trouble; I should confirm that. I also want to check how MarshalString treats a null string, because the reason name or the value could plausibly be null. GC.KeepAlive(_obj) after the call keeps the object reference from being finalized while the native call runs on its raw pointer.

Other parts of the projection probably need to call these helpers. The managed IDynamicTipTest4 interface members and any runtime class that implements the interface should route their calls through these static methods, so I need to check that their names and parameter order match what callers expect. Neighbouring projection files are changing too, for example how event token tables and vector-view initialization are handled for the shutdown manager and the settings catalog. Those are separate changes and don't affect this class.

A test should call each of the eight methods against a native or mock implementation and check that the right overload receives the reason code, the reason name and the value unchanged. Bool values and conditions should arrive as exactly 0 or 1, and a false condition must still be passed through rather than dropped. Doubles should keep their full precision. A failing HRESULT from the native side should surface as an exception. For the string variants, the test should check that both strings arrive intact and that nothing leaks, including when the native call fails.